The main menu only hosts on whatever network backend is already set up, and it joins only with the room code typed into its own field. A separate network select screen now lets the player pick a backend (EOS or native Steam) before hosting, and a separate join screen takes the room code. Those screens need a way to start hosting on the chosen backend and to join with their own code, and they need to reach the menu to do it. The menu's NAT check also still tests a "not checked" value where the NAT type enum now uses Unknown.

Right now the menu controller has a private JoinSession that reads its own room code field, and a HostSession that works with whatever Network.ConnectionManager and LobbyManager happen to be installed. Nothing outside the menu can reach the controller, and the backend can't be chosen at the point of hosting. Since the new select and join screens are other views, they need a handle on the menu. I'll add a static Instance and set it in _EnterTree. That's simpler than passing references through the view stack. If the menu is re-entered, it overwrites the handle with the live controller.

For hosting, I'll add an overload that takes a NetworkBackendType. It checks the type of the current connection manager. If EOS is wanted and the manager isn't an EosNetworkConnectionManager, it calls Network.SetupPlatform with a fresh EOS connection and lobby manager pair. Native maps to the Steam managers in the same way. When the matching backend is already installed I leave it alone, so its state isn't torn down for nothing. Then it falls through to the existing parameterless HostSession, and the hosting flow stays in one place. Other backend values probably just keep whatever is installed. I still need to check whether that's acceptable for offline.

For joining, I'll add a public JoinSession(string) that returns early on an empty code. It loads the game scene with the loading screen left up, clears the UI stack, sets the join text, and calls JoinLobby with the code upper-cased. Upper-casing matches how generated codes look. The join screen should probably run the code through NetworkHelper.SanitizeRoomCode first, since that also strips spaces and punctuation. I'll leave the private field-based JoinSession as it is.

The NAT callback now treats NetworkNatType.Unknown as "not known yet". That value is the connection manager base's default. Returning early keeps _hasNatType false, so the check runs again next frame. The comment needs updating to say Unknown too. Tests should cover two things: hosting with a backend swaps the managers only on a mismatch, and an empty room code never triggers a scene load.